The WS adapter code has small readability problems. In GetConfig, the config buffer is held in a variable named wrBuf, which reads like a "where remark" buffer and misleads anyone reading the code. Several methods also store a converted result in a temporary variable only to return it on the next line. I want clearer names and more direct returns. Behaviour must not change, so that review and later upkeep are easier.

GetConfig builds a TorsaRen.Framework.Config.ConfigBuf around a ConfigImpl for the given userId, loads the items from ThisModule.DataPacket.ListConfigItems into it, and returns it. The local is named wrBuf. That name seems to come from the WhereRem side of this adapter, which has its own ListWhereRemItems, so it suggests the wrong kind of buffer. I'll rename it to configBuf. The construction, the LoadItems call and the returned object all stay the same.

ListConfigItems converts the remote ConfigAndWhereRemRef.ConfigItem list with LocalRemote.ToList and parks the result in ret before returning it. I'll return the call directly. The teacher adapter's Add, Remove and Modify follow the same convert-then-return pattern, so I'll tidy those at the same time to keep the adapters consistent. I'm keeping the intermediate locals that feed or come from GetSvc() calls, such as items, resp and local2remote, because those make the flow readable. This is purely a refactor. A test only needs to confirm that GetConfig still returns a config loaded with the user's items, and that ListConfigItems returns the same converted list as before.